The calendar class is full of casts that do nothing: integer indices cast to int before indexing the cell list, a day-length constant cast to Int64 in every day-count division, a weekday argument cast to Int32 before comparisons, and counts wrapped in Int32 casts. This noise makes the date arithmetic hard to read and review, and it hides the few casts that do matter, such as conversions from the cell-index enum. Please remove the redundant casts so only meaningful conversions remain. Behaviour, public surface and results must stay exactly the same.

Throughout this class, the number of days between two whole cells is computed by subtracting their date0000 values and dividing by BDateTimeMisc.UnitTicks_1Day. Every one of these divisions casts the divisor to Int64 first. Elsewhere in the same file the constant is used with no cast at all: it is multiplied by pos.nIndexLoopInDay, used as a modulus on untilDate0000, and used as a multiplier in the weekday adjustment. That strongly suggests it is already a 64-bit tick count, so the cast is noise. I still need to confirm its declared type. Even if it were narrower, the dividend is a difference of date0000 tick values and probably already long, so the division would still be done in 64 bits and the quotient would not change.

The indexing casts are plainly redundant where the variable is already an int. In the methods that call _GetFloorIndex, indexWholeCell is declared as int. In the binary-search helpers, idxEnd and idxFloor are ints. m_Cells.Count is an int, and the local in the backward scan for the last ON cell is an int. Writing m_Cells[(int)indexWholeCell] in those places tells the reader there is a conversion when there is none. I will drop those casts and keep every (int)pos.indexWholeCell and (Int32)pos.indexWholeCell. There pos.indexWholeCell is an EnumCellIndex, so the conversion is real and the code would not compile without it. Keeping the meaningful casts and removing the empty ones is the point: after this pass, a cast in this file should always signal a real conversion.

For the weekday filter in the record-building routine, dayOfWeek is range-checked with 0 <= dayOfWeek <= 6 and tested with dayOfWeek < 0 without any cast. So it is probably an int parameter, and the (Int32) casts in j == (Int32)dayOfWeek and in the modular day shifts add nothing. I need to check its declared type. If it turned out to be an enum or a long, removing the cast would either fail to compile or change the expression type. Similarly, i_indexDayCell is assigned from dayCELLCount - 1 - 1 through an (Int32) cast, and dayCELLCount is probably an int property. The extra parentheses around i_indexWholeCell - 1 in the wholeCELLs call can go too.

I am deliberately not touching the casts on BDateTimeMisc.DayOfWeek(...) results or the (Int32)/(int) casts that narrow the long quotient to a day count. Those are real narrowing or enum conversions. The (EnumCellIndex) and (BitPattern_Day.EnumCellIndex) casts that build positions stay for the same reason. Nothing outside this file needs to change, because no signature or visible behaviour moves.

The edge cases to keep in mind are mostly about types rather than values. The modular weekday arithmetic relies on integer % with the +7 offset keeping operands non-negative, and that holds only if dayOfWeek stays an int. The trailing "- 1" in the i_nIndexLoopInDay expressions applies to the long quotient before narrowing, and that order must stay intact. Negative dayOfWeek, meaning every weekday, must still set all seven flags.

For verification, existing tests of day-count-based iteration, moving forward and backward across cells of differing lengths, should pass unchanged. A useful pin is a calendar whose cells span several days. The test asserts the bit patterns returned for a date range, the position reached when stepping to the previous border, and the weekday flags produced for a specific dayOfWeek and for a negative one, with matching results before and after.